The car upgrade stats code is cluttered with noise: every bar-width getter wraps both operands of its division in explicit float casts, the upgrade-cost string getters initialise their result to null even though every branch assigns it, and one handling calculation hard-codes a level of 5 instead of using the maximum upgrade level that the rest of the class relies on. This makes the code harder to read and lets the max-level handling value drift if the upgrade cap changes. Please tidy these spots without changing any returned values.

The bar-width getters (getAccelerationBarWidth-style methods and their four Max counterparts) all end with a line like (float)carDefAcc/(float)MAX_ACCELERATION. The values being divided are a mix of types: carDefHand is already a float, while carDefAcc, carDefSp and carDefBrake are ints. The MAX_ constants are the divisors throughout. I want to drop the casts so the expressions read as plain ratios, but that is only correct if each division still happens in floating point.

That is the one real risk in this cleanup. For the handling getters the numerator is a float, so removing the casts cannot change the result. For acceleration, speed and brake, the numerator is an int, so without casts the result relies entirely on the MAX_ constant being a float. If any of MAX_ACCELERATION, MAX_SPEED or MAX_BRAKE is an int, the bar widths silently collapse to 0 or 1 through integer division. The (int)(carDefAcc + (MAX_UPGRADELEVEL-1)) casts in the Max getters hint that MAX_UPGRADELEVEL is probably not an int, but that says nothing about the other constants, so I still need to look at their declarations and make sure they are float, adjusting them in the same pass if needed. I prefer that over keeping a single cast on the numerator, because a float constant is the more honest type for a divisor whose purpose is to produce a fraction.

The four get…UpgradeCoinsRequired methods declare string outputStr = null and then assign it in an if/else. Since both branches assign, the null is dead, and removing it lets the compiler's definite-assignment check catch any future branch that forgets to set it. I need to confirm the else side assigns in every method, not just the MAX_REACHED side; if any path leaves it unset, the code will stop compiling, which is the desired signal rather than a returned null.

The handling calculation near the "*= 19" scaling introduces a local carCurrHandLevel set to 5 and uses it to compute the handling at full upgrade. That duplicates the formula in getHandlingMaxBarWidth, which already uses MAX_UPGRADELEVEL. Replacing the local with MAX_UPGRADELEVEL removes the magic number and keeps the two calculations in step if the cap ever changes. It only preserves current behaviour if MAX_UPGRADELEVEL currently equals 5, so I should check its value; if it differs, this becomes a deliberate correction instead of a pure refactor.

Edge cases are limited to the type question above and to subclasses: these methods are virtual, so overrides elsewhere might repeat the same casts or hard-coded 5, and it is worth a look for consistency, though they need not change for correctness. Callers see the same float values as long as the constants are floats.

A test should pin down the numeric outputs rather than the form. For a known car name and levels, each bar-width getter and its Max variant should return the same fraction as before, in particular a non-integer value strictly between 0 and 1, which would fail immediately if integer division crept in. The coin-required getters should return MAX_REACHED at the cap and the cost string below it, and the full-upgrade handling value should match what getHandlingMaxBarWidth implies.